When the mesh viewer fails after the resource dialog closes (for example, a missing or broken mesh), the error is written to the engine log and then dropped, so Main's handler never sees it. Failures at that stage should still be logged and should also reach Main. The chooser dialog and the info dialogs should be disposed once they are no longer needed.

Right now the catch in the viewer's startup writes BuildExceptionString(ex) to the LogManager and swallows the exception. The comment there even says Main's handler only sees exceptions thrown outside that block, such as ones from the chooser. So a bad mesh after Open lets Run return with nothing surfaced. I'll keep the log write, since the log is where the inner exception chain ends up, and rethrow with a bare throw so the stack trace is kept. I'll also reword the comment. Both viewer entry points have the same catch and need the same fix. I'll dispose the chooser once its resource paths are registered, and wrap the About and Controls dialogs in using blocks.

The test now expects an AxiomException from Run, both for the missing cube.mesh after RemoveAll and for a file that is not a mesh. It still checks the log for the message and the InnerException text. The test harness has to dispose open forms in a finally block, or forms leak when Program.Run throws.